Opening a screen, or following a navigation inside an applet, currently runs a check of its own on whether the target page or user control exists. When the check fails, the user sees "The page … is not in this build." and the navigation is dropped, or the launch is reported as failed. This check should go away. Navigations and launches should proceed to their target, and a missing page should be reported by the server's normal handling instead.

Today `ViewFileOf` strips the query from the navigation url. For `Host.aspx` with an `appletid`, it looks the applet up via `Get` and takes the path of its `ViewUrl`. `ViewExists` then asks the hosting `VirtualPathProvider` whether that file exists, and returns true when nothing is hosted or there is no file to check. Two callers act on it. The control adds a message and returns before handling the taken url. The launch page turns a successful `Launch` result into a `Result.Failure` naming the page and the moniker. The check second-guesses the server and can probably block views it resolves but the provider does not report. It also hides the real error behind a message of our own. Narrowing the check would still leave that guess in place, so I'd rather drop the helpers and their calls completely.

`TakeNavigation` still consumes the url before anything else, so session state stays the same. After that the control goes straight to its `m_Applet` handling, and the launch page redirects whenever the result is success and the url is non-empty. I still need to search for any other users of the two helpers. I'll also reword the `Logger` summary so it no longer says it writes failures. A test should pin down that a successful launch with a pending url redirects, and that the control proceeds without adding a message.